The slot-machine and race frame scripts carry noise: casts to float or int on values that already have, or implicitly convert to, that type, explicit generic arguments the compiler infers anyway, and a redundant `.transform` hop. Strip this clutter so the code reads cleanly, with no change in behaviour or save format.

In JackPotLine, expressions like `54 - 27 * i` and `PlusMove * 27` are integer arithmetic wrapped in `(float)` before being assigned to a float. The implicit int-to-float conversion gives the same value, so the cast adds nothing. `ES2.Save<int>(this.contentNumbers, ...)` spells out a type argument that is probably inferred from the int array. In the related files the same pattern shows up: `(float)this.blankN * 0.2f` in FrameJackPot, `(int)dirToInt.Value[...]` in several places in FrameRace (presumably the dictionary's values are already int, which I should confirm before dropping those casts), and `GenTrf.transform.localPosition`, where `GenTrf` is probably already a Transform.

I am keeping this strictly cosmetic. I am not restructuring the scroll loop or the save keys. What matters is that the integer products are computed the same way as before and only then widened, and that inference picks the same `ES2.Save` overload. If it does, saved files stay compatible. A test should load existing saves and check that line positions, centre numbers and tile directions come out unchanged.